The game code is cluttered with casts that do nothing: colour channels are wrapped in (byte) casts, alpha assignments cast constants that already fit, timing values get (double) casts, and a null argument is cast to string. This makes the colour and level setup code in this file and others harder to read and review. Please tidy these spots so they read plainly, with every colour, alpha, timing and explosion looking and behaving exactly as it does now.

In this file the magnet setup builds magColor with (byte) casts on each channel, the flicker code sets rect.color.A and rectangles[textIndex[i]].color.A to (byte)150, and the per-level colour setup builds color and textColor with (byte) casts on every channel before setting color.A to (byte)(0). Every value is a literal from 0 to 255, so the integer Color constructor yields the same colour, and a constant that fits in a byte can be assigned to the A field with no cast. I keep the cast on the Math.Max result for rect.color.A, because that expression is an int and will not convert by itself.

The same noise shows up elsewhere, so I clean it there too. Color(Color.White, (byte)30) and similar alpha overloads become plain integers. The (double) casts around TimeSpan.FromSeconds arguments go away, and the literal 1.5f becomes 1.5. ExtensionMethods.NextColor(Random) becomes Random.NextColor(). The extra parentheses around a StarScreenNew argument go. The grid's vertical lines use rows instead of a hard-coded 4; rows is 4, so nothing moves. Dropping (string)null in the Explosion call only compiles cleanly if no other overload also accepts null there. That probably holds, but I still need to check the Explosion constructors.

None of this should change what the game does. The useful check is that the build passes with no new ambiguity errors, and that level 1, later levels, level 3, Impossible level 9, the magnet and the level-select grid all draw the same colours and alphas as before.